The multi-reader connection wrapper is tied to SQL Server, because it always builds a System.Data.SqlClient connection itself. The wrapper should get its connection from the shared configuration, so that the connection setup used elsewhere in the infrastructure also applies here.

Right now SqlConnectionWrapper holds a concrete SqlConnection. It builds that connection directly from the connection string in its constructor and opens it at once, so an unreachable server fails at construction. That hard dependency on System.Data.SqlClient means the wrapper can't follow whatever provider selection the Infrastructure.Configuration layer does. The fix is to type the field as DbConnection and obtain the instance from DbConnectionFactory.Create(connectionString). Dapper's extension methods work on IDbConnection, so the query and multi-reader calls on the field probably compile unchanged. I still need to check them for any SqlConnection-only members. I'm keeping the eager Open() so the fail-fast behaviour described in the comment stays.

I need to swap the using from System.Data.SqlClient to System.Data.Common, and add the configuration namespace. The assembly must also reference the project that provides that namespace; I still need to check that. A test should confirm that constructing the wrapper returns an open connection from the factory, and that a bad connection string still throws from the constructor.